The comments in the app's view models cite spec and review identifiers: section marks like §2.4, §5.6.2 and SPEC §26.3, and tags like V7-8, V15-7, G9, Ra-09 and Ra-C-09. These references mean nothing to someone reading only the code. They point into documents that may be renumbered or never seen, and they clutter sentences that already explain themselves. Remove these citations from the session page view model and its neighbours, and leave each comment's explanation intact. No behaviour, string or control flow should change.

The session view model explains itself well in its comments. Almost every explanation also carries a bracketed or inline citation. Some are section marks: §2.4 for the idle-stop warning, §5.6.2 for the caller-audio indicator, §5.6.1 for secure mode stopping speech, §4.11 for the rotation ceiling, §3 for secure mode, §1 G9/G10 for refusal wording. Others are version tags: V7-1.9 on the class header, V7-8 for voice choices and detected language, V7-9 for stop owning the header, V15-7 for the minutes band. The header also names "no_safety_clocks_in_app". Every one of these sentences already states the rule it cites. The citation adds a dependency on a document outside the code and tells the reader nothing more.

These references go stale, and that is the real problem. Section numbers move when a spec is edited. A tag like V7-8 only helps someone who has that revision, and to everyone else it reads as noise. Worse, a stale number looks authoritative, so a reader may trust a rule by its label instead of by what the code does. The comments are good enough to stand alone, so I will keep them and drop the labels.

I could replace each citation with a link or a glossary, but that keeps the same coupling. I could also delete whole comments, but that throws away the reasoning: why the idle warning outranks the other states, why a refusal is the one thing the agent must see, why the caller-audio tone carries the information. So the edit is narrow. I strip each marker and fix the punctuation around it, for example turning "(§2.4):" into ":", and dropping "(V7-8)" before an em dash or period. The prose stays as it is. In the class header I drop the "§2 V7-1.9" fragment so the sentence still reads "The session page. This is the only screen...". I drop "(no_safety_clocks_in_app)" and keep "not a clock this code owns".

A few spots need care. Some citations sit mid-sentence, like "named in the language this UI is in (§1 G9, G10):" and "said in this UI's language (§1 G10); otherwise". There the surrounding colon or semicolon must survive so the sentence still parses. One comment continues over several lines, the refusal-precedence one in RebuildStatus, and only its first line changes. Only comment text should change. Identifiers such as RebuildCallerAudio, reason codes like "endpoint_muted" and "customer_unheard", and localization keys stay exactly as written, even though some of them look like tags.

The same pattern appears in sibling view models, so I will clean those in the same pass for consistency. DevicesViewModel cites Ra-B-17 and Ra-DT-01. CallerBand cites Ra-09, Ra-27 and Ra-C-09. DiagnosticsViewModel cites SPEC §4.2.6, §3.4, §10.7 and §26.3. Other files under ViewModels probably carry similar markers and still need a search for "§", "SPEC", "V7-", "Ra-" and the G-numbered tags. Any hit that is a real string or a reason code stays.

Nothing executable changes, so no test asserts new behaviour. What matters is that the build and existing tests pass unchanged. That confirms the edit stayed inside comments. After the pass, a grep for the citation patterns across ViewModels should come back empty.